The test-set query routines open TCP connections that stay open whenever a query fails partway through. The error gets reported, but the socket is left for the garbage collector. Repeated failures against a test set can pile up dangling connections. Every exit path should close the connection deterministically.

In both query methods, `client` is declared inside the `try`. It is first used in a `using` block for a short probe that gives up after 1500 ms, and that block disposes the probe. The comment says a fresh connection is then made. If anything after that throws, such as the connect, a stream read or parsing, the catch only shows a MessageBox. Nothing closes the client, because the variable is scoped to the `try` and no `finally` can reach it.

The fix is to hoist `client` above the `try`, initialize it to null, and close it in a `finally`. That guard covers the case where the exception is thrown before anything is assigned. I am choosing a `finally` over wrapping the second connection in its own `using`, because a `using` would mean re-indenting long bodies. By the time the `finally` runs, `client` may point at a probe instance that is already disposed, and calling `Close` on it again is probably harmless, but that is worth confirming. The form that uses `tClient` has the same pattern and needs the same treatment. A test should force a mid-query exception and check that the socket ends up closed.